The parameters of ScoreAdd and ShaderUp have single-letter names, so a caller can't tell what they mean. This matters most for ShaderUp, where passing true shrinks the disparity, which the name "Up" does not suggest. Give both parameters descriptive names. Behaviour should not change.

ScoreAdd takes an int named i, adds it to score, stores the total in TreatManager.LastGameScore and updates the UI text. ShaderUp takes a bool named b. When b is true it shrinks every material's disparity by 5%, and when false it grows it by the same ratio. The doc comment explains the bool, but the signature and IntelliSense show only "b". A caller reading ShaderUp(true) could easily assume "up" means grow. I'll rename i to points and b to shrink, so the meaning of true is right in the signature. I'm not splitting ShaderUp into two methods or changing the method names, because existing calls and any inspector or event bindings probably depend on those names.

Positional callers and default values are unaffected. Renaming the parameter in ScoreAdd doesn't clash with the loop counter i in ShaderUp, since they are in different methods. The one compile risk is a call that uses a C# named argument such as i: or b:, so I'll search callers for those. An existing test that checks score accumulation and the shrink/grow symmetry should pass as it is. A test that calls ScoreAdd(points: …) and ShaderUp(shrink: false) would pin down the new names.